The AND comparison command reads its operand text with the machine's regional number settings. On systems that use a comma as the decimal separator, a value such as "1.5" is rejected or read differently than on other machines. Operand text should be read the same way everywhere. Cloning a node should also copy its operands exactly, without re-checking them in a way that could throw or change them.

Both operand setters on AndCommandNode call double.TryParse(value, out temp), which uses the current culture. The same operand text can therefore pass on one machine and fail with InvalidNumber on another, or parse to a different number. That also hurts Clone. It copies both sources and then assigns OperandLeft and OperandRight through those setters, so the stored operand is parsed and range-checked a second time. If the culture differs from when the value was first set, Clone can throw on a node that was valid. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture in both setters, which probably needs a System.Globalization using. In Clone I will assign m_operandLeft and m_operandRight directly. Those values were already checked when the original node accepted them, so copying the stored text avoids any second parse. I will update the Clone comment, which still says each setter validates the copy.

NumberStyles.Float allows a decimal point, an exponent and a sign, but not thousands separators, so "1,5" now fails with InvalidNumber. "1e2" parses, and the stored modes still apply their integer check from 1 to 1000 after parsing. Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" is accepted in a non-stored mode, that "1,5" throws InvalidNumber and leaves the old value, and that a cloned node keeps both operands and sources unchanged.